Several local variables in the connection-testing code have names that mislead anyone reading it. The result of the 32-bit helper's Run call is called bSomething. Both the ODBC and the Oracle connections are named oleDbConnection, even though neither uses OLE DB. The Oracle data-source string is held in strTelbelor, and the Oracle connection string is called strOLEDBOraConn. A maintainer tracing a connection failure has to work out what each name really refers to. The names should say what the values are, and the behaviour must stay exactly the same.

The test-connection path has three branches. One hands the test to a CallConnection32 helper and keeps the bool returned by cc.Run() in bSomething. bRet becomes false only when that bool is true and m_strResult is non-empty; in that case strConnectionError becomes m_strResult. The bool means the helper ran and produced a reply, so I am renaming it bReplied. The nearby comment already describes an empty reply and a helper that fails to start as passing outcomes, and the new name fits that reading. The condition itself stays as it is.

In the format branch, formats 23 and 26 build an OdbcConnection, and format 17 builds an OracleClient OracleConnection. Both are currently named oleDbConnection, which suggests the OLE DB path that every other format uses. I am renaming them to odbcConnection and oracleConnection. The Oracle branch splits m_strConnection into user, password and source. The source goes into strTelbelor, a name whose meaning is unclear. It ends up as the "Data Source=" value, so I am calling it strDataSource. strOLEDBOraConn is really a plain OracleClient connection string, so it becomes strOraConn. The parsing logic and its edge cases stay untouched: the password and source are read only when nPasswordEnd > 0, and nUserEnd is incremented before the substring is taken.

Everything here is local to the method, so no callers are affected. I only need to rename consistently inside each using block so that Open() and the constructor argument refer to the new names. A shadowed or missed reference would fail to compile rather than change behaviour. Other files get similar cleanups, such as designer event handlers renamed to match their controls, and I should make sure each handler name matches its wiring. A test should confirm that a connection string of the form user/password@source still produces the same Oracle connection string, and that a non-empty helper reply still sets strConnectionError and returns false.